The crystal tutorial step uses a local named `locationView1` in both its enter and exit loops. The name is vague and its trailing digit suggests a second view that does not exist. The variable should say it holds the view for a crystal's location, so the tutorial code reads clearly. Behaviour must stay exactly the same.

On enter and on exit, the tutorial step loops over `CrystalsLocationID`, looks up each cell with `tutorialEvent.FindLocationView`, and calls `SetTutorialIndicator` with true on enter and false on exit. The result is kept in a local called `locationView1`. The "1" is unclear because there is never a second view in either loop, and the name does not say the cell belongs to a crystal. I'll rename it `crystalLocationView` in both loops so the name matches `crystalLocationID`.

I could drop the local and chain the call onto the lookup. I'd rather keep it, because the comments already explain the lookup and a named variable reads better than a chain. The rename is local to each loop, and no other file is involved. The lookup, the iteration and the null-array behaviour the comments describe all stay the same. No new test is needed, but the existing tutorial checks should still show indicators turning on at enter and off at exit for every crystal id.